The game's hit test, used both to catch a ball with a player's cursor and to decide whether two selected balls touch, has a name that no longer fits how the code reads or how the rest of the game refers to it. The code also carries leftovers: a using for a content-manager namespace that nothing here needs, and similar stale imports and unused fields elsewhere. I want every caller of the hit test moved to one consistent, clearer name, and the dead imports dropped. Gameplay must stay the same: catches, throws and ball mixing should hit exactly as they do now.

In this file the hit test appears in three places. Two are the catch checks for player one and player two: a ball in flight counts as caught when its thrower is not that player and not PlayerIndex.Four, and the helper, given the ball's position, BALL_HALF_WIDTH, the cursor position, BALL_WIDTH and BALL_HEIGHT, says they overlap. The third is the mixing check, where the left ball's position and BALL_HALF_WIDTH are tested against the right ball's position and the ball size. All three go through ContainsBuffer, and the file also imports MmgContentMgr, which nothing here appears to need.

The point is to bring every call site over to SquareCheck. I plan to keep the argument order exactly as it is (point x, point y, buffer, rect x, rect y, width, height), so each call is a one-word swap and the behaviour cannot drift. I considered writing a more symmetric overlap test while I am in here, since a comment elsewhere notes that only the left ball's half-width is used as the buffer. I am leaving that for its own change, because altering the geometry would change how catches and mixes feel, and I want this change to be behaviour-neutral.

The same swap has to happen in every other file that calls the helper: player two's mixing check, the cursor-selection checks for both players, and the click handler that drops a held ball and takes another. Where the helper itself is declared still needs a look. If SquareCheck does not exist yet with this signature, ContainsBuffer has to be renamed, not just wrapped. No leftover caller may keep the old name, or the build breaks. Dropping MmgContentMgr is only safe if nothing in this partial class uses a type from it, so I will let the compiler confirm that. The same goes for the other stale usings, such as Microsoft.Xna.Framework.Net, and for the unused button fields.

For tests, the checks should pin down that outcomes do not change. A cursor touching a ball, or within half a ball of its edge, still catches it, with the same thrower exclusions. A cursor further away does not. Two touching balls still go through the same colour and type rules when they mix.